Style IDs such as "House_2.1" carry an edition number, and that edition has to come out as 2.1 whatever the machine's regional settings are. On systems using a comma decimal separator, for example German, this reading is not covered and could be wrong. A regression test should pin it down.

StyleId.New parses an edition out of the suffix after the underscore, and Edition is a decimal. If that parse leans on the current culture, a de-DE machine treats "." as a group separator, so "2.1" could become 21 or fail to parse. I don't have a test that exercises a comma-decimal culture, so the behaviour there is unverified. I still need to look at how StyleId parses the edition to see whether it already passes an invariant culture. Either way I want a guard against regressions.

The test switches CultureInfo.CurrentCulture to de-DE, asserts that Edition equals 2.1m for "House_2.1", and restores the original culture in a finally block so other tests in the same thread are not affected. A fractional edition is the case that matters, because whole numbers parse the same in any culture. No production change is planned unless that parse turns out to depend on the culture.